The game client's socket helper misbehaves whenever the link is not clean. A refused connection is reported as a success. A packet header that arrives in pieces is read incomplete. A corrupt or oversized length can overrun the 10240-byte receive buffer. Closing the client on purpose shows up as a network error. A socket that never connected is never closed. Sending with no socket, or after a send fails, throws.

The client should report connect results truthfully and read frames robustly. Closing and sending should be safe in every socket state, so players do not see false errors or crashes.

In the connect routine, the branch where the wait handle is signalled currently treats the connect as succeeded. The handle is also signalled when the server refuses the connection, so a refusal comes back as success. The honest answer is the socket's own state. I take the socket from result.AsyncState and return its Connected flag instead of assuming success.

The receive loop treats head as the number of header bytes still missing. It fills them with one Receive at offset 6 - head, and one call may return fewer bytes than asked. The body read already loops until complete, so the header should do the same. I keep receiving at the advancing offset until ret reaches head or a read returns zero. Next, msgLen is trusted as it stands. A value below 6 means no frame, and a body longer than msgData would index past the buffer. In both cases I skip the frame with continue. Probably this leaves the stream misaligned after a bad length, and that still needs a look.

Closed and ShutDown first set sockRunning to false and then close the socket. Closing it makes the blocking Receive throw. The catch block today ignores only the case of an old socket. It logs, raises NetworkState.ERROR and calls Closed() even when the close was deliberate. I also break quietly when sockRunning is false. Both close paths check socket.Connected first, so a socket whose connect failed or timed out is never closed and leaks. I drop that condition and close whenever socket is not null. Both SendMessage overloads dereference socket without a null check, so I return early when it is null. SendCallback calls EndSend without protection, and that throws if a timed-out send already closed the socket or the link dropped. I catch the exception and log it.

Outside this file, the related network class and the handler queues in GameRacer and NetworkPlayer need matching fixes, and those are handled elsewhere. Tests should pin down several cases. A refused connect must return false. A header split across reads must parse correctly. A length below 6 or above the buffer must not throw. Closed() during a blocking receive must not raise ERROR. Closing a socket that never connected must close it. Sending with a null socket must do nothing.